The point of zero charge is found from the sign changes of the charge balance, but that check decides by loop index whether a previous value exists. A crossing can be missed, or compared against a stale or unset value. Every real consecutive pair should be checked, and nothing else.

Right now the PZC interpolation runs when `i > 2` and the sign of `prevChargeBalanceValue` differs from `currentChargeBalanceValue`. The index has no real tie to whether a previous charge balance was ever stored. `prevChargeBalanceValue` and `prevpHvalue` are only set at the end of the block that computes the charge balance. So the index guard can let a comparison run before any previous value exists. An unset or default value has a sign of zero, which counts as a crossing and gives a bogus slope and PZC. The same guard also skips genuine crossings among the earliest computed points.

I'll add a boolean that starts false and becomes true right after the previous values are stored. The crossing test will use it instead of the index. That ties the check to the data rather than to loop position, and I won't need to work out a correct magic index. The flag is initialized once, where the method's locals are declared. If this routine can handle more than one dataset in a single call, it may need a reset, and that still needs a look. A test should cover a sign change between the first two computed points, which must now be found. It should also cover a first computed value that must never pair with the unset previous value.